Single-value placeholders in Excel report templates misbehave in two ways. An entity whose output range was never assigned still gets marked as initialized once a value exists. A placeholder embedded at the second character of a cell also skips the GUID-marking path. Both cases should behave correctly.

In PrepareOutput, after base.PrepareOutput runs, FInited is overwritten with (FSingleValue != null). That throws away whatever the base call decided, so an entity without an assigned output range looks initialized as soon as it has a value. The comment above the assignment already says both conditions are needed. Combining with the existing flag (FInited && FSingleValue != null) keeps the base result and adds the value requirement. I still need to check that the base class sets FInited to reflect the output range. The comment also says the GUID path in Produce runs without a value, so that path should not depend on FInited.

The second problem is the test `Entity.MatchedIndex > 1`. A placeholder starting at index 1 is embedded in the cell, but it is neither a whole-cell match nor above 1, so it skips the GUID marking. Changing the test to `> 0` covers every non-zero start. Tests should cover a placeholder at index 1, one at index 0 that fills the whole cell (it keeps the typed-value path), and an entity with a value but no output range.